When a boolean setting on a Fibersensys channel device is toggled, the configuration gets the human-readable enabled/disabled value instead of the "1"/"0" it expects. The change check then compares against that same text. Toggled flags should be sent and compared as "1"/"0".

Right now the settings-change handler looks up the configuration field name for the changed setting in the Params constants. It then puts e.NewValue straight into setParam. It sends an update for the "FIBERSENSYS_CHANNEL" object only if ItvParams.GetParam(field) differs from e.NewValue. For on/off settings, e.NewValue is Consts.Settings.ENABLED or DISABLED, not the "1"/"0" the configuration stores. So the wrong text is sent, and the comparison almost always reports a change.

I'll map ENABLED to "1" and DISABLED to "0" when filling setParam, and let any other value pass through unchanged. Then I compare ItvParams.GetParam(field) against setParam[field] rather than e.NewValue, so the check and the send use the same converted value. I could convert twice, but reading back from the dictionary keeps the two in step. One thing still needs a look: ENABLED/DISABLED must be strings so that == compares values. A test should check that toggling sends "1"/"0", that a non-flag value passes through, and that an unchanged flag sends nothing.